The simulation-state enum has moved into the Farseer physics namespace and been renamed, and its "simulating" value is now called Running. This item's Update method still checks the old enum name and value, so the project no longer builds. It needs to compile again while keeping the same behaviour, counting only while the simulation runs and the item is on.

Right now Update compares SimulationStatus against SimulationStates.Simulation, and only then, when IsOn is set, increments Count. The enum behind that check has changed. Other code now compares against SimulationStatus.Running, and that code imports Weldebex.Lib.Vrtc.Physics.Farseer. One caller used to write the nested CrtnApp.SimulationStatus.Running and now uses the bare name. I conclude the type is now SimulationStatus and lives in that Farseer namespace, with Running as the "simulating" value.

The fix is to add the Farseer using and compare against SimulationStatus.Running. I'm adding the using rather than writing the fully qualified name, to match the other updated files. The property here is also named SimulationStatus, so the comparison reads the property against the type's member. C# resolves that because the property's type has the same name. Still, the compiler should confirm it isn't ambiguous in this class. Count should still go up only while running and on.